A custom city's area frames with a negative shift are saved as the "cityFrames=" text. Under a culture whose minus sign is not the ASCII hyphen, such as Swedish, that text may not read back correctly. Area frames should round-trip the same way regardless of the user's culture.

World exposes AreaFramesText as a settable string that is parsed into AreaFrames, each with a ShiftX and ShiftZ. Saves write this text under "cityFrames=". Its setter and getter probably format and parse the numbers with the current culture. sv-SE uses a Unicode minus sign rather than "-". If the getter writes "−8" with that sign, or the parser reads under the current culture, a hyphenated "-8" from a file written elsewhere fails to parse. Either way the shift is lost or the load throws. That parsing and formatting code still needs a look, and it should use the invariant culture in both directions.

The test should switch CurrentCulture to sv-SE and restore it in a finally block. It sets "0,0,64,64,-8,-16" and assigns the getter's output back through the setter, so both directions are exercised. It then asserts there is exactly one frame with shifts (-8, -16). Reading only the literal would miss a bad formatter.